The shift service has drifted from the shared cash event model and the sync contract. It still allows a zero or negative FloatAdjustment while rejecting a zero-amount NoSale, even though NoSale is the event that moves no cash. It writes the closing count as a DrawerClose event. The Z report returned on close carries no close time. The audit and outbox calls no longer match their callees. Bring the service in line so that cash event amounts are unsigned, a no-sale can be logged, and the closing report shows when and by whom the shift closed.

Today the cash event guard exempts CashEventType.FloatAdjustment from the positive-amount rule, so a float adjustment can be zero or negative, and every other type, NoSale included, must be at least one minor unit. That is the wrong way round for the current model. The sync mapper treats stored amounts as unsigned and only flips the sign on the wire for PayOut and Drop. A negative FloatAdjustment would therefore go out as a negative adjustment that the mapper never intended. NoSale only opens the drawer, so requiring a positive amount makes it impossible to record. I'll make NoSale the only type exempt from the check and update the comment to say why: it moves no cash. FloatAdjustment then needs at least one minor unit like the rest. Any caller or test that records a negative float adjustment will now throw ArgumentOutOfRangeException, so I need to search for those.

In the close path, the report is built before ClosedAt and ClosedByEmployeeId are set, so the Z report goes out with an open shift's header. I'll set `now`, ClosedAt and ClosedByEmployeeId first, then load the report inputs and call ZReportCalculator.Build. The closing count must still stay out of the cash event totals. That holds because the Closing event is added to the shift only after the report is built, and cashEvents is a separate list from LoadReportInputsAsync. The one thing I need to check is whether LoadReportInputsAsync or the calculator use ClosedAt as a window bound. If they do, a non-null ClosedAt could change which transactions or refunds fall inside. Since it equals `now`, it probably only matters for rows recorded in the same instant, but I want to confirm it. The shift's fields are mutated in memory before the save either way, as CountedClosingAmount already was, so a failed save leaves the same kind of state as before.

The closing event type is now CashEventType.Closing rather than DrawerClose, to match the enum the rest of the client and the wire use. The event type's ToString becomes the EventType string in CashEventDto, so this rename is what the server sees. The comment before the outbox entry mentions the event by name, so it changes too.

TillAuditLog.ShiftVarianceEvent now takes its training flag as isTrainingMode, so the named argument has to follow. It is a compile fix, not a behaviour change.

In BuildOutboxEntryAsync, the entry is created with a few fields and then Payload, IdempotencyKey, Status, CreatedAt, NextAttemptAt, Priority and SequenceNumber are assigned afterwards. That no longer fits OutboxEntry, probably because those members are now init-only or required. I could relax the entity back to settable properties. I'd rather keep it strict and move the two awaited lookups, LoadApproversAsync and LoadTrainingEventsAsync, ahead of construction, then set everything in one initializer, awaiting NextSequenceNumberAsync inline. Values and order of side effects stay the same, apart from the lookups running before the object exists. Nothing is written to the context until the caller adds the entry.

Tests should pin down several behaviours. A NoSale with a zero amount is accepted. A FloatAdjustment with zero or a negative amount throws. Closing a shift returns a report whose shift ClosedAt and ClosedByEmployeeId match what was persisted. The expected closing excludes the counted amount. The stored cash event has type Closing and the counted amount. The Close outbox entry is Pending with NextAttemptAt equal to CreatedAt. Its payload lists the Closing event, and its idempotency key differs from the Create entry's.